The app server's container has no bindings for the server-side care plan services. That leaves CarePlanMapper's care plan calls and the note's FND care plan goals with nothing to resolve. The patient care plan service and the note's FND care plan service each need to resolve to their concrete implementation.

The registry already maps the object-context interfaces and the invite-to-call service, so this is where container bindings for FrameworkBO.Server live. Nothing in it mentions the care plan interfaces yet, so asking for IServerCarePlanService or IServerFndCarePlanService cannot produce the new CarePlanService or FndCarePlanService. Both services take the ObjectContext as a method argument instead of holding it, so a plain For/Use mapping with the default lifecycle is probably enough. There is no need for Forward or a scoped instance.

The names do not follow the interface-to-class convention. IServerCarePlanService maps to CarePlanService because that is the name CarePlanMapper calls it by. I will say this in a comment so nobody "fixes" it, and the FND one gets the same note. I still need to check that CarePlanMapper's callers and the note's code resolve through these interfaces. A test should build the container and assert that each interface yields its named concrete type.